The recharge dialog no longer builds because the shop's product type and the recharge item's matching setter have been renamed elsewhere. It needs to follow that rename so the project compiles and the shop still lists one row per product.

Right now the dialog turns `ContentManager.Instance.DicQiXunRechargeContents` into a list with `DataToList<QiXunProduct>`. It then creates one `RechargeItem` per entry and hands each product over through `QiXunSetRechargeContent` before calling `SetCom`. `ContentManager` now declares that dictionary as `Dictionary<int, AlneNorProduct>`, loaded from the "Recharge" table. The generic argument therefore no longer matches, and the call fails to compile.

The smallest fix is to use `AlneNorProduct` as the generic argument and assign through `AlneNorSetRechargeContent`. I am keeping the dictionary's existing name, because `ContentManager` still exposes it as `DicQiXunRechargeContents`. Converting between the old and new types would only add a layer that nothing needs. I still need to confirm that `RechargeItem` really exposes `AlneNorSetRechargeContent` with the new product type.

The behaviour otherwise stays the same. An empty table leaves the grid empty, and the per-iteration `Debug.Log` of the count remains. A test should open the dialog and check two things: one row appears for each row of the Recharge table, in the order `DataToList` returns them, and each row receives its own product.